The dependency demo's Main opens a SqlConnection to AdventureWorks and reads results through a SqlDataReader, but neither is ever disposed. The connection and reader should be released deterministically when Main finishes or throws, so the sample doesn't leak database resources.

Right now Main creates cnn as a plain local, opens it inside the try block, and calls cmd.ExecuteReader() into dr, then loops over dr.Read(). Nothing disposes either object. If Read or anything later throws, the connection stays open until finalization, and even on the happy path the reader and connection are probably left to the garbage collector, unless code further down closes them explicitly, which I still need to check. Wrapping the whole body in nested using blocks would work but would re-indent the entire method and the try. C# 8 using declarations give the same deterministic Dispose at the end of the enclosing scope with a one-word change each. The connection's scope is all of Main. The reader's scope is the try block, so it is disposed before the connection, which is the right order.

The language version must allow using declarations, so the project's LangVersion or target framework needs a look. If later code already calls dr.Close() or cnn.Close(), that is harmless, since Dispose after Close is fine. cmd is still undisposed, and I'm leaving that as it is for this change. There is no good automated test here. A manual run should confirm that the output is unchanged and that the connection no longer stays open after an exception.